Until status has loaded successfully, the easy-step status object has no status. Calling any of its getters or setters before then, or in a session with no interop, throws a null reference. It should instead start from a usable default status so those calls work from construction onward.

Right now `myStatus` in `EasyStepStatus` starts null. According to its own comment it only gets a value when `LoadStatus` succeeds. With no interop it never does, and a failed deserialize only keeps whatever was there before, which on the first load is still null. The getters and setters read `myStatus` without a null check, so any access before a good load throws. I could add null checks to every accessor, but that spreads defensive code across the class and still leaves each accessor to decide what to return when nothing is loaded. It is simpler to make the field non-null from the start by initializing it to `new EZStepStatus(true)`. Then the "keeps previous value" behaviour falls back to that default.

I will update the doc comment so it describes the default instead of null. I am assuming the `true` argument produces a sensible fresh or default state, and that still needs a look in `EZStepStatus`. A test should build the object with no interop and confirm that the getters and setters work without throwing. It should also check that a failed deserialize leaves the default in place.